On the plant parts screen, tapping a row does nothing. Section headers show an add icon, but tapping it opens nothing. The same goes for Yesly devices, wireless buttons, finder buttons and virtual buttons. Users see their plant's parts but cannot add a new one from here or drill into an existing one. Tapping a header's icon should start adding a part of that kind. Tapping a device or button should open the overview screen for it. Separately, the virtual buttons entry on the plant screen should open the virtual buttons list instead of silently doing nothing.

The activity builds a `LinearLayoutManager` and a `PlantPartsListAdapter` over the view model and binds them to the `RecyclerView`. Nothing subscribes to clicks, so each row only displays. The adapter probably already raises an `ItemClick` event carrying the tapped `Common.IDisplayItem`. If it doesn't, that event has to be added in the adapter, and it needs a check. On the plant screen, `HandleVirtualButtonsClick` is an empty handler, so that entry point does nothing either.

I plan to subscribe to `ItemClick` right after creating the adapter and dispatch on the item's `UIItemType` string. Headers ("L10N-HEADER") are `Common.PlantItem`s and are told apart by `Id`. The yesly-devices header goes to the device scan activity. The virtual-buttons header goes to the virtual button add screen. The wireless-buttons header goes to the button scan. The finder-buttons header goes to `BleDeviceInitActivity` with device tag "1YP2". A "DEVICE" row picks the 13xx or 15xx overview activity via `Common.DeviceInfo.Is13xxFamilyTag` and passes the device id. The three button kinds share a small helper that puts the plant handle, the button id and the device count into the intent. `DeviceCount` is nullable, so it falls back to 0. I could give each item type its own click handling inside the adapter, but the adapter shouldn't know about activities, and a single switch in the activity keeps the navigation in one place.

On edge cases: an unrecognised type or header id leaves the intent null, so nothing starts and nothing crashes. Every intent that does start gets `Parameters.PlantId`. The casts use `as`, so an item whose type string doesn't match its class would give a null reference. That relies on the view model keeping the type strings and classes consistent, which it probably does. `HandleVirtualButtonsClick` on the plant screen needs to open `PlantVirtualButtonsActivity` with the plant id.

Tests should check that each header id and item type produces an intent for the expected activity with the expected extras. That includes the "1YP2" tag for finder buttons, the 13xx/15xx choice by tag, and a device count of 0 when `DeviceCount` is null. An unknown type should start nothing.